Three settings and flows in the encoder window behave wrongly. Turning the OpenCL x264/x265 options off in the settings does not take effect: once either has been on, it stays on until restart. Stopping a join still runs the after-join action, including closing the window when "close" is the chosen action. Picking an audio-only job always selects the first audio container, even when the chosen audio codec (AAC, Vorbis, FLAC) belongs in a different one. Settings should apply both ways, a stopped join should leave the window alone, and the container should match the codec.

When settings are reloaded, the OpenCL flags FFMPEG.HWOpenCLX264 and HWOpenCLX265 are only ever set to true when the ini says "true". Nothing resets them, so a "false" written later leaves the earlier true in place. I'll assign each flag straight from the comparison with "true", so a missing, empty or "false" value clears it. That matches how the neighbouring HW flags are copied from SettingsPreload. A test that sets HWOpenCLX265 and then clears it, as the hardware test does, clears it by direct assignment and does not depend on this clearing.

In the join-finished handler, shutcommand 6 closes the host window and other values go to the after-events. This runs even when the user pressed stop. I'll check UserAbort first: on an abort I only reset VideoJoinButton and skip both the close and the done message. The new comment says a convert behaves the same way after a stop, and I'm keeping the join in line with that. The progress bar and JoinTimer are reset before this branch, so they still reset on an abort. I should also check that UserAbort is cleared before the next job starts.

For music sources the code forces audioContainerList.Items[0]. I'll pick the index from FFMPEG.ACodec: "aac" gives 1 (.m4a), "libvorbis" gives 2 (.ogg), "flac" gives 3 (.flac), and anything else gives 0 (.mp3). This assumes the list holds those entries in that order. I need to confirm that against the list's definition, since a reordered list would silently pick the wrong container.